The region editor on the person screen is broken. When the region popup opens, it fills the field with the user's job instead of their region. Saving posts the text under the "job" column, so the user's job gets overwritten and the region never changes. The "can't be empty" toast talks about the job. The Done button is compared against the username. It should also not write the reply's datavalue into the stored "userjob" value. Editing the region should read, compare and save only the region, and leave every other profile field untouched.

Today EkPersonRegion works like a copied job editor. When the box is shown, it puts user.Job into textField. On Done it compares the text with user.Job and sends "updateuser" with rowname "job". If the server reports success and returns datavalue, it stores that value in Register as "userjob". The empty-input toast says the job cannot be empty. The handler that enables Done compares the text against user.Username. The region column is never read or written, and saving a region silently replaces the job both on the server and in the local row that comes back in udata.

The fix is to point every one of these places at the region. The field is filled from user.Region, the save check compares against user.Region, and the request goes out with rowname "region". The toast should say the region cannot be empty, and the Done-enable check should compare against user.Region. I am also dropping the "userjob" write outright instead of renaming it to a region key. The success path already swaps in the server's udata row and clears the cached User, so a side copy in Register is redundant. For this editor it was also wrong, because it wrote a region value under the job key. The sibling editors (info, birthday, study date) carry the same leftover write and, in two cases, the same "job" rowname, so they get the same treatment in the same pass. I still need to check whether anything else reads "userjob".

For edge cases, empty input should still only show the toast. Text equal to the current region should still send nothing. user is read once in Awake and is not refreshed after a save here, so comparisons use that cached row. That is unchanged, and I'm not touching it now.

A test should open each editor, type a new value and press Done. It should then assert three things: only the editor's own column changes locally and on the server, every other profile field keeps its value, and the Done button becomes enabled when the text differs from the current value.